The jump states move the character and scroll the parallax using a per-update delta on `PhysicUpdateData` that is named as if it were in "Mivilin meters". Its own documentation says it is in world units and is meant to be added to a world position, which is exactly how every caller uses it. That mismatch is confusing, especially because the same code converts positions into Mivilin meters right next to it for the air-time estimate. Local names repeat the confusion, and one is misspelled. Please make the naming match the units so the jump code reads correctly, without changing any behaviour.

Each update, the in-air state calls `PhysicsController.UpdatePhysicData`. It adds `deltaPositionInMivilinMeter` straight to `Mivilin.transform.position` and passes the same vector to `m_ParallaxController.MoveBy`. On landing it overwrites the y component with the gap between the platform and the character, which is a plain transform difference, and scrolls again. A few lines further down, the air-time estimate wraps both y positions in `PhysicsController.ToMivilinMeter` before calling `AirTime`. So there are really two unit systems here. The delta is in world units, and the field's own summary says so. The name claims the other unit. Someone reading the code could reasonably "fix" it by running the delta through a conversion and break movement.

The fix is a rename. I will call the field `deltaPositionInWorldUnits` and rename the local `deltaPositionInMeter` to `deltaMove`. A local that holds transform differences during landing snaps should not carry a unit it doesn't have. I am also renaming `timeToDestionationFromMushroom` to `timeToMushroom`, which drops the misspelling and says what it measures. I considered converting the value to match its name instead. That would mean changing arithmetic in every state and adding conversions back at every transform write, for no gain, because world units are what the consumers want. The `ToMivilinMeter` calls around `AirTime` stay exactly as they are, since that API does work in Mivilin meters.

The field is read in many places. Three of the other jump states use it: the jump-in, end and default states. `JumpContext` uses it to place the combo VFX. `PhysicUpdateData`'s reset method zeroes it. The fixed-delta locals in the jump, end and loading states carry the same misleading name and should be renamed to match. While I'm in `JumpContext`, I'll rename the `particule` local to `comboVFX`. I still need to search the rest of the project for other readers of the old field name. It is a public field, so if `PhysicUpdateData` is ever serialized, a stored value could be dropped. It is initialised to zero and overwritten every update, so that is probably harmless, but I'll check.

Nothing observable should change. The check is that the project compiles with no remaining references to the old name. A test should pin down that after one in-air update, the character's position changes by exactly the vector handed to `MoveBy`. On landing, the character should end up at the platform position, and the parallax should receive the overshoot.